The patch, download and update status reports always tell the server that the operation succeeded, even when it failed, because the reporting methods ignore the status they are given. Server-side statistics are therefore wrong. Separately, the registry key opened for reading and writing the error code is never closed. Each report should carry the real outcome, and the error key should be released after use.

The three reporting wrappers each take a status argument, but when they call TCPService.ReportPatchStatus, ReportDownloadStatus and ReportUpdateStatus they pass a hard-coded true. The caller's argument is never used, so a failed patch, download or update reaches the server as a success. The fix is to pass the status parameter through in place of the literal. I leave the retry count of 10, the try/catch and the return handling as they are. I should still check that callers really pass false on failure. If they always pass true, forwarding the value changes nothing.

The RegErr key is opened and read for ErrCode, or written to through Registry.SetValue, and it is never closed, so the handle leaks. In the reading path I close it inside the block that already works with it. In the second path I close it after the switch and before TCPService.Close(), with a null guard, because the key may not exist. A test should check that a false status reaches the TCP call as false, and that ErrCode is still written and read correctly after the close.